The storage layer that handles ACLs and CNAME fallback now names its bucket and object requests in its own terms: head a bucket, list objects or versions, read object headers, open an object stream, and get or set an ACL. The low-level storage client does not offer those names, so those call sites no longer line up with it. Bucket-name validation and the default retry options also still refer to names that have since been renamed. The client should offer the operations under the names its callers use. Validation and retry defaults should behave as before.

Today the client exposes its requests as SendHead, GetBucketVersions, GetBucket, GetObject, DownloadObject, GetObjectAcl, SetBucketAcl and SetObjectAcl. Inside DoWithFallbackToCNAME, AclStorage is moving to HeadBucket, ListVersions, ListObjects, GetObjectHead and GetObjectStream, so the client has to answer to those names. Bucket validation compares the rule against BucketNaming.Allowed and BucketNaming.Valid. Those appear to be renamed to None and Relaxed. CreateDefaultOptions reads retry attempts and interval through GetInstance().GetOptions().GeneralOptions.

I could rename the existing methods outright. They may have other callers, though, and I would rather not chase those in the same pass. So I add thin public forwarders with the caller-facing names and leave the original methods alone. Each one passes its arguments through unchanged. ACL setting gets two SetAcl overloads. The one without a key goes to SetBucketAcl, and the one with a key goes to SetObjectAcl. GetObjectHead forwards to GetObject. The name suggests a header-only request, so I still need to check that GetObject really issues one and does not fetch the body.

The validation logic keeps its shape. A rule at or below None accepts any name. A rule at or below Relaxed accepts a name once the first-character, lower-case and naming-pattern checks pass. The stricter checks only run beyond that. Because these are ordered <= comparisons, the renamed members must keep the same relative order in the enum, or the levels silently shift. For the retry defaults I switch to the accessor chain AppConfiguration.A().a().GeneralOptions with B() and b(). Those names are unclear, and other code still reaches options through GetInstance().GetOptions(). I need to confirm that B() and b() really yield the retry attempts and the retry interval, in that order, and not the other way round.

Tests should check each forwarder with distinct arguments, so a swapped bucket, key or versionId shows up. They should cover both SetAcl overloads reaching the right target. Bucket-name cases should probe each naming level: an uppercase name, a name starting with a hyphen, and a 64-character name. Default options should carry the configured retry count and interval.